When I export a site surface that lives in a linked model, the points come out in the linked file's own coordinates. Where the link instance is placed in the host plays no part. A link that is rotated or moved in the host therefore exports its toposurfaces and DirectShapes in the wrong place, and nested links add to the error. The exported LandXML should put every surface where it appears in the host model. That includes surfaces reached through one or more levels of links, so that the export lines up with the host's own surfaces.

Today `GetSiteElements` walks the selection. It takes `TopographySurface` and `DirectShape` elements as they are. For a `RevitLinkInstance` whose document is loaded, it collects the DirectShapes and toposurfaces inside `linkDoc` and recurses into nested link instances. It returns only a flat list of elements. The export loop then calls `elem.get_Geometry(options)` and passes each `Mesh` straight to `GetPointsAndTrianglesForMesh`. Linked geometry is read in the linked document's own coordinate space, so the placement of the link instance is simply lost. Once the flat list is built, nothing records which link an element came from.

The fix is to carry a transform for each element from the place where the link is known to the place where the mesh is read. I'll give `GetSiteElements` a `Transform` parameter for the document currently being searched and a `List<Transform>` it appends to. Each time an element is added to `topoSurfaces`, the matching transform goes into `siteTransforms`. Host elements get the incoming transform, which is `Transform.Identity` at the top call. Elements inside a link get `transform.Multiply(linkInstance.GetTotalTransform())`. That same composed transform is passed down to nested links, so a chain of links composes parent first. The order matters. The child call appends to the shared list while it collects, and the caller then appends the child's elements to `topoSurfaces` in the same order. The two lists therefore stay index-aligned. I'll note that in the recursion comment.

I could return a list of pairs or a small record type instead. That would be cleaner, but it would change every use of `siteElements`, and the export loop already indexes into nothing else. A parallel list keeps the loop's shape. A running `elemIndex` picks out `elemTransform`. Another option is to pass a transform into `get_Geometry` through `Options` or to transform points after extraction. Applying `geoMesh.get_Transformed(elemTransform)` right before `GetPointsAndTrianglesForMesh` is the narrowest point, and it leaves point extraction untouched. For host elements the transform is identity, so their output should not change.

There are some edge cases. A link that is not loaded still computes `linkTransform`, but nothing is added, so the lists stay aligned. The null or empty early return happens before anything is appended. The loop skips nothing before it reads the index, but there is an early `return` when `elem` is null. That return exits the writer entirely and does not skip a step, so alignment is not at risk. Phase lookup and the surface name still come from the element's own document. I'm only changing where the geometry lands.

Beyond the call site and the signature, the doc comment should say what `siteTransforms` receives. The comment near `get_Geometry` should say that meshes are moved by `elemTransform`. The test fakes probably need `RevitLinkInstance` to accept a placement transform and need `Mesh.get_Transformed` and `Transform` composition to behave like Revit's. That still needs a look in the other files.

The test should place a link with a quarter turn about Z followed by a translation of (100, 50, 2). It should then check that a known linked point, (10, 20, 6), is written at (80, 60, 8) in the host. The output order is northing, easting, elevation, so the expected values are 60, 80, 8. Rounding guards against floating error from the rotation. The existing check that the phase comes from the linked document stays in the same test. A nested-link case would pin down the order of composition, if I add one.